The thumbnail strip layouts hard-code 124 and 84 when they decide how many rows or columns to use and how far the strip may grow. Those numbers are really the smallest box width and height plus the gap between boxes, but nothing in the code says so. If the minimum box size or the gap changes, the row and column counts and the strip growth will silently stop matching the boxes actually drawn. The bottom and side strips should take these limits from the real minimum sizes and gap, and the layout at today's settings should stay exactly the same.

In the bottom strip, the row count starts from a tier based on the thumbnail count. It is then raised until no row needs more boxes than fit across `(a.Width - Gap)` at 124 each. Later the strip height grows to `rows * 84.0 + Gap`, capped at three quarters of the area height or at the height already chosen if that is larger. The side strip mirrors this. Columns are raised by dividing `(a.Height - Gap)` by 84, and the strip width grows to `cols * 124.0 + Gap`. So 124 is one box's minimum width plus one gap, and 84 is one box's minimum height plus one gap. The trailing `+ Gap` accounts for the extra outer gap, which matches how `thumbH` and `thumbW` later subtract `Gap * (n + 1)`.

My fix writes those four literals as the minimum width or height plus `Gap`, using named minimums (MinW, MinH) that sit beside `Gap`. If those names don't exist yet I have to add them, with values that make the sums come out to 124 and 84. I could instead name the sums themselves as two constants. But that still leaves the gap folded in twice: once inside the constant and once in the formulas that already use `Gap`. Spelling out min plus gap keeps one source of truth for each quantity. This fits the naming cleanup going on elsewhere, such as `librarySets` becoming `libraryOpen` and `onNothing` becoming `onRoot`.

On types: `a.Width` and `a.Height` are doubles, so the divisions stay floating point even if the minimums are integers. Multiplying `rows * (MinH + Gap)` may become integer arithmetic where `84.0` forced a double, but `Math.Max` with the double `stripH` still resolves to double, and the values are far too small to overflow. The comments still quote 124 and 84, including "Here 84 limits how many boxes one column holds". I should reword them to say minimum size plus gap, or confirm that the numbers still hold.

A test should pin down that nothing changes at today's values. The existing comments give two cases. Fifty thumbnails in a 1000-wide area must still yield 7 rows, and 1920×1080 with 4 thumbnails must still give one row and a strip of 237.6. The side strip needs the equivalent check for column count and strip width. A further test could raise the minimum height and check that the column count and strip size both respond.